The data-access methods that insert, update and delete activities store the result of SqlHelper.ExecuteNonQuery in a local named tmp and never read it. This leaves a dead variable in each method and probably a compiler warning. The calls should run as they do now, with the clutter gone.

Each of the three activity methods builds its OleDbParameter array and then runs ExecuteNonQuery. It assigns the returned int to tmp and does nothing further with it. None of these methods returns the count, and none checks it. The variable only adds noise. I could use the count, for example to report whether a row was affected. That would change the methods' contracts and what callers see, which is not what I want. Dropping the assignment and calling ExecuteNonQuery as a plain statement keeps the behaviour identical: the same SQL, parameters and connection string, and the same exceptions on failure.

The job data-access class has the same pattern in its insert, update and delete methods, so I am cleaning those too. Its name check really does use the result of ExecuteQuery, so there I keep the variable and rename tmp to count to make its meaning clear, leaving the comparison count > 0 as it is. Existing tests should pass unchanged, and they should still confirm that rows are written and removed.